When the element name being searched for does not occur in the current XPath element at all, the two index-extraction routines in this parser base controller still try to read a bracketed index from some unrelated position in the path. They should only look for an index when the element is actually present, so parsing does not pick up a bogus index or fail.

Both routines compute elementNameToSearchIndex as the result of GetIndex(parserContext, elementNameToSearch, false) plus elementNameToSearch.Length. They then only check that this position plus one is still inside parserContext.CurrentXPathElement before searching for the closing "]". GetIndex probably returns -1 when the name is absent, as IndexOf does, though I still need to confirm that. If so, the sum becomes Length - 1, which usually passes the bounds check. The code then reads from a meaningless offset near the start of the path, and the extracted "index" comes from whatever bracket follows.

The smallest fix is to require elementNameToSearchIndex >= elementNameToSearch.Length in the same condition. That holds only when GetIndex returned zero or more, and it keeps the existing bounds check. Splitting the call to test GetIndex's raw result would be clearer but is a bigger change. I apply the same guard to both copies of the logic. A test should give a path that does not contain the element name but does have a later "[n]". It should pin down that the not-found branch is taken and that no index is extracted. The test should also cover the element appearing at position 0.